The WSDocumentManager service still refers to the old Insyma.ContentUpdate and Insyma.SessionState namespaces. The ContentUpdate libraries now ship as Renmenex, so the service no longer builds against them. Every reference should point at the Renmenex namespaces, and behaviour should stay unchanged.

This helper imports Insyma.ContentUpdate, Insyma.SessionState, the UI.EditorControls namespace and CUBusinessLogic. When it builds the field list it compares item.FieldType against DocumentManager_FieldToDisplay.FieldDataOrigin.file. Once the libraries are referenced as Renmenex, those usings no longer resolve. The enum member in the Renmenex version is probably spelled File with a capital F, so the lowercase comparison would fail to compile too. I'll switch the usings to the Renmenex equivalents and update the enum reference. The HtmlEncode of cContainerFile.Properties stays as it is.

I'd rather replace the namespaces than add using aliases, because aliases would leave the old name in the code for no gain. The same rename has to happen wherever the service fully qualifies types: the File type, DevLog, and Action.ActionEnum in the security checks. The security helper also needs a using for Renmenex.SessionState, probably for SiteUserToken. I still need to check whether DocumentManager_FieldToDisplay comes from the library or from this project, and whether other members of FieldDataOrigin changed case as well. A build of the whole project is the main check. A test should confirm that file-origin fields still return HTML-encoded property values.